The quick-start truck sequence does not compile as it stands: its Floor and Point helpers use the floor height before that value is declared in the method. Make it build again, with stand points and markers placed at the same heights above the truck floor.

The truck steps are scheduled through At(...) calls. They rely on two local helpers, Floor and Point, which turn truck-relative coordinates into world positions by adding an offset to f. f holds ExorcistTruck.FloorY. Today f is declared a few lines below those helpers, and a comment argues this is fine because the helpers only run later, from the actions. C# still rejects a local that is used before its textual declaration, even inside a local function. That is probably the cause of the build error.

The fix is simply to declare f before the helpers. Reading FloorY once, now before idx and done are reset rather than after, keeps the captured value the same as the current intent. I considered having the helpers read ExorcistTruck.FloorY directly. I decided against it because that would re-read the value on every call, which changes the behaviour if FloorY moves. The comment should say that f is assigned just above. A check should confirm the build succeeds, that Floor(x, z) yields a height of FloorY plus 0.05, and that Point yields FloorY plus y.